The 智慧海 item-price export carries no prices. Today it returns only item numbers and secondary barcodes, the same data as the barcode export. The store price file needs each item's purchase, wholesale, sale and member prices, so that prices can be imported per branch.

GetItemPrice currently returns the same query as GetItemBar. It selects item_no and item_barcode from comm_barcode joined to commodity where the barcode differs from MAIN_BARCODE, and its own comment admits that no price column comes back. The fix is to read prices straight off commodity, one row per item: costprice as in_price, batchprice as base_price, price as sale_price and memprice as vip_price. Each goes through IFNULL(...,0) so an empty price does not become a blank field. Joining through comm_barcode would repeat an item once per secondary barcode and drop items that have none, so I query commodity alone. I also exclude rows whose state is '删除'. Whether GetItems filters deleted items the same way still needs a look.

This SQL does nothing until it is wired into the Kinds table of frmMain. It goes in as 门店价格档案, and like ItemSup it needs branch_no appended to the file name. The test should run ItemPrice and check that item 1001 carries the expected in_price, sale_price and vip_price values.